Opening a template on an XY plot (File > Open Template...) should draw each group of template points as a connected line. Points that share a title are joined in file order, and no line runs from one title's last point to the next title's first. Nothing checks this today, so a regression would go unnoticed. I want an automated test that drives the real menu and open dialog and confirms exactly which segments appear on the chart.

The template is a plain text file. Each row holds an X value, a title, a Y value and a trailing field whose meaning I leave alone and keep at 0. I write a throwaway file under the temp path with a GUID name. It holds two points for "Boundary" and three for "Second". I delete it once the open step returns so repeated runs don't collide. Then I build the plot with the existing LineSheetPlot helper and click OpenTemplateToolStripMenuItem. The open dialog is modal, so I use the Answering helper from the test support module. A timer finds the dialog, runs a fill action, then presses the "Open" button. The dialog is probably the application's own form rather than a native one, since Answering looks it up through Application.OpenForms. In the fill action I pick the name box by position: exactly-typed ComboBoxes only, ordered by their vertical place in the dialog, the second from the bottom. That choice still needs a look against the dialog's layout.

The assertion reads every line from DrawLine5 as start and end coordinates and compares them, in order, to three segments. The first is (1,3)–(5,11). The second and third join at (3,8). This checks that points are connected in file order within a title, that a title with two points gives one segment, and that no bridging segment is drawn between titles. I dispose the window at the end.